In the valid-links admin list, the side 1 limit columns are blanked for the wrong kind of rule. Unit rules lose their side 1 limits while SelfField rules show values that belong in blank cells. SelfField rules should show blanks there and other rules should show their Part1 limits, so admins read correct data under each header.

Today the row builder in ListView_Admin_ValidLinks adds three cells after MatchingField for every row. They are blank when Part1 is Nothing or when the rule's Type is ValidLink.LinkType.Unit, and filled from Part1 otherwise. The blank case should key on SelfField, not Unit. This looks like the same kind of enum mix-up being corrected across the project: other places now check Link.LinkType.ParentChild and PeerPeer where older names were used, and QuerySymbolic now uses Item/ItemVersion. So I am only switching the enum member in the condition and the comment. I am leaving the three-cell structure alone, since it keeps later columns under their headers.

The Part1 Is Nothing guard has to stay, because it prevents a null dereference when filling. A test should check two things. First, a SelfField rule with a non-null Part1 gets three empty side 1 cells. Second, a Unit rule with a Part1 now shows its limits, while every row keeps the same cell count.